Several battle tests are fragile. The bounce test can miss the moment the hero is highest and report "no bounce" even though the hero did go up. The combo-counter test waits for the whole "lianji" container to empty, so a later hit that adds a new digit can keep it from ever emptying. The rising-enemy test leaves the hero idle, so the hero can drift into enemies and change the outcome, or the enemy can be destroyed mid-wait. Each test should check only the behaviour it describes and pass or fail for that reason alone.

The bounce test passes only if the hero's y reaches 1.9 at a frame where WaitFor happens to look, within 120 frames. A bounce is a short peak, and I probably can't rely on WaitFor sampling the right frame. So I'll step one frame at a time with "wait 1" for 120 frames, keep the highest y seen, and then assert that this peak is at least 1.9. The test then checks what the comment says: the hero goes up to two units above the middle at some point, whatever the timing.

The combo test reads the "lianji" transform and then waits for childCount to reach 0 within 180 frames. That tests the wrong thing. While the hero keeps chasing and hitting, a new lianjiNumber digit can be added, and the container never empties. The claim is that this particular digit is gone after about two seconds. I'll keep a reference to that first child's GameObject and wait for it to compare equal to null, which is how a destroyed Unity object looks. I'll also tighten the limit to 150 frames so the wait stays close to "two seconds".

The rising-enemy test waits up to 1200 frames for npc4 to rise above -4, then up to 3000 frames for AttackTx7. The hero just stands there the whole time. It can get in the enemies' way and get hit, and the enemy itself can be destroyed, which makes enemy.transform throw. Instead I'll repeatedly hold RightArrow 4, up to 600 times for each of the two phases, so the hero stays at the edge. I'll count a destroyed enemy as having risen, and assert the wind-up afterwards with NotNull. The step that follows, checking that some enemy's animation starts with ATTACK, goes through Enemies(), so a destroyed npc4 is fine there.

The same approach fits the rules tests, which rely on the same hero movement. OneBounce should read hit points before launching and steer under the enemy frame by frame. The grenade cooldown test should steer away from the enemy while waiting for the bomb to disappear. Between them, the tests should pin down the bounce peak, the lifetime of a single combo digit, and the rise and wind-up happening with the hero kept out of the way.